The generated SyncObjectFunctionProxy classes 00AC, 00AD, 00AE and 00AF do not derive from the DataModelMethodProxy that the ProtoFlux core nodes use. Their base-class reference points into a different namespace. Sibling proxy files point at other locations again. As a result these nodes either fail to build or end up on a base type the rest of the node system does not recognise. Every function proxy should inherit from the single shared DataModelMethodProxy in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace, so they all behave and register like the other core nodes.

Each of the four eight-argument object function proxies in this file takes a System.Func with nine type arguments and declares its base as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy. The file itself is declared in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and that doubled prefix is where the shared proxy base is meant to live. So the base-class reference skips one FrooxEngine segment. It names a type that probably either does not exist or is not the one the node infrastructure expects. The neighbouring files show the same problem in different forms. Some proxies point at a Runtimes.Execution.ExportedNodeMethods namespace and others at Runtimes.Execution.Nodes. There is no single agreed base across the family.

The fix I want is to make every proxy name the same base, global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy, and leave the generic argument as it is. I could drop the qualification, since the classes sit in that very namespace and a bare DataModelMethodProxy would resolve to it. I prefer keeping the global:: form. The file already fully qualifies other names, such as SyncRef and INodeValueOutput. A bare or partially qualified name is also what could break here. Inside a namespace that starts with FrooxEngine.FrooxEngine, a name beginning with FrooxEngine. is looked up relative to the enclosing namespaces. That makes it easy to land on the wrong type, or on none. Anchoring at global:: removes that ambiguity.

Everything else in these classes should stay as it is. The unmanaged constraints differ per variant and I keep them exactly. 00AC constrains T0, T1, T4 and T6. 00AD drops T0. 00AE drops T1. 00AF keeps only T4 and T6. The Arg fields match those constraints, with INodeValueOutput for unmanaged parameters and INodeObjectOutput for the rest, and the comments rely on that pairing. The GenericTypes and Category attributes here are left untouched. One sibling file also needs its GenericTypes attribute pointed at global::FrooxEngine.GenericTypes, but this file uses the short attribute name and does not need that.

I still need to check that the target DataModelMethodProxy accepts a Func with nine type arguments as its type parameter. I also need to check that it puts no constraint on that parameter which these declarations fail to satisfy. Its abstract members must be the ones these proxies already override. If the signatures differ, such as a different method name or different sync-member setup, the overrides here will stop compiling and must be adjusted with the base change.

The same retargeting has to happen across the whole family, not just this file. That covers the SyncValueFunctionProxy files that point at ExportedNodeMethods, the SyncObjectFunctionProxy files on the short CoreNodes path, and the ones on Runtimes.Execution.Nodes. If any proxy is left on an old path, it will fail to build or silently derive from a different type. I should search the project for every remaining DataModelMethodProxy base reference that does not use the new full name.

A test should reflect over every type whose name starts with SyncObjectFunctionProxy_ or SyncValueFunctionProxy_. It should assert that each one's base type, taken as a generic definition, is the single DataModelMethodProxy in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That would catch any file missed in the sweep. A second check could construct one variant such as 00AF with concrete types and confirm it still initialises its sync members in the same order as before.